The pet equipment window lists equipment items in an order that varies from refresh to refresh, because the item collection is walked in whatever order it happens to give. Both listing passes should show items in a stable, sorted order. The window should also not fail when no arrow bar is assigned.

Right now petEquipList is enumerated directly with GetEnumerator, once when the item slots are rebuilt and again when the first total slot objects are collected for the arrow bar. The use of IDictionaryEnumerator tells me it is a dictionary-like collection, probably a Hashtable. Its enumeration order follows hashing rather than key order, so which item lands in which slot can shift between refreshes or after items are added. I wrap it in a SortedList at both enumeration points so the two passes walk the same key-sorted sequence and stay consistent. That only works if the keys are mutually comparable, which still needs a check. The alternative is changing the field's type, but that would touch its declaration and every place that fills it.

The arrow bar toggle dereferences m_ArrawBar unconditionally. It is only shown when total exceeds 16, since 16 slots make 4 rows. I guard both branches so a window without that reference assigned simply skips the toggle. A test should refresh twice and assert the same slot order, and run once with no arrow bar assigned.